The interruption rule in CharacterSpeech's CanSpeechBeSpoken relies on two booleans named only `a` and `b`, with a comment needed to explain them. Anyone reading or changing when an urgent line may cut off a current one has to decode them. The rule should read clearly on its own, with behaviour unchanged.

CanSpeechBeSpoken allows a line when the character is not already speaking, or when it is speaking and two conditions hold. The first is that the new speechType is Alarm or Error. The second is that ActualSpeechType is neither Alarm nor Error. The whole result also requires Character.IsPlayable. The two conditions are held in locals called `a` and `b`, and the comment above them mostly says what each letter means. The names carry no meaning, so the logic is easy to misread, and the comment can drift away from the code.

I'm renaming the locals to isNewLineUrgent and isCurrentLineNotUrgent and rewording the comment to state the rule, that an urgent line may cut off only a non-urgent one. A larger restructure or a helper method would be overkill for two expressions. The boolean logic, including the redundant IsAlreadySpeaking check inside the second branch and the IsPlayable gate, stays exactly as it is, so callers see no change. A test could assert that an Alarm interrupts a normal line, that an Alarm does not interrupt an Error, and that nothing plays when the character is not playable.